The code-behind for the account pages is full of misspelled and inconsistently styled identifiers, such as t_Project, _TabList, txtPwdConfrim, btnReturnMoeny, descrption and gernaralFileName. These make the code harder to read and search. We want clean, consistently named identifiers without any change in behaviour.

In Account_LoginFromBack, the page loads a Project by id into a local named t_Project. It then uses that local to fetch the owner through userDAL.GetModel and to fill lblProjectAddr, lblProjectCategoryDesc and lblProjectName. The t_ prefix looks like a leftover table-style naming habit and fits nothing else in the method. I'm renaming it to plain project. The variable is local to that block, so the rename stays inside the method and the logic is untouched. The same cleanup runs across the sibling pages, where locals like _TabList, secondEmailpart and gernaralFileName become plain words.

Several of the other renames are not local. Controls like txtPwdConfirm, pnlRefundApplication, lblMoney and txtDescription, and the handler btnReturnMoney_Click, are probably declared in .aspx markup and designer files. Those need matching updates, or the build or the event wiring will break. A test only needs to confirm that each page still compiles and renders, and that this page still shows the project name, category, location and owner nickname for a given id.